When a printed image is shorter than the page, it is placed without regard to the headline or the top margin, so it can overlap the headline or extend past the margins. Such images should sit centred in the space below the headline, inside the page margins.

In the page-printing handler, tall images are clipped and placed at MarginBounds.Y plus the headline height plus 20. Smaller images, however, get a Y of MarginBounds.Height / 2 - scaledHeight / 2. That formula uses the margin height as if it were a coordinate and never adds MarginBounds.Y. It also ignores the headline. The image is therefore centred on the wrong point and can overlap the headline and its rule. I want the centre to be the midpoint between the top of the free area, topMarginLastH + 20, and e.MarginBounds.Bottom. I will update the comment to match. The tall-image branch and the threshold test on scaledHeight stay as they are.

Whether every image just under that threshold still fits inside the bounds needs a look. It depends on what topMarginLastH holds. A test should print a tall-ish red bitmap onto a page with known margins. It should then assert that every red row lies below the headline's rule and above MarginBounds.Bottom.